The helper that collects the errors, exceptions and failed asserts logged while a test action runs sits inside the simulation test class as an internal static. The loading tests and editor tests borrow it from there, which ties them to an unrelated fixture class and makes the helper hard to find. The error capture should live alongside the other shared test utilities, so every test class uses it from the same neutral place. It should keep its behaviour: hook the threaded log callback, gather error-level messages with their stack traces, and always unhook afterwards.

Right now SimulationTests holds an internal static Errors(Action) method. It builds a list, subscribes a handler to Application.logMessageReceivedThreaded, and for LogType.Error, LogType.Exception and LogType.Assert it appends the condition plus a newline plus the stack trace under a lock on the list. It runs the action in a try block and unsubscribes in finally, then returns the list. Several tests in this class wrap their bodies in Assert.Empty(Errors(...)), and LoadingTests and EditorTests call SimulationTests.Errors the same way.

The trouble is only where the helper lives. SimulationTests is an IClassFixture<NewGameFixture> class about the running city, and having the demo-mode loader test and the map editor test reach into it for a generic log hook is an odd dependency. TestSetup already holds shared helpers such as RunUntil, so it is the natural place. I'll move the method there as ErrorsDuring, a name that reads better at the call site: "errors during this delegate."

I considered leaving a forwarding Errors in SimulationTests so the other files don't have to change, but that just keeps the odd coupling alive. It is better to update every caller in one go. In this file that covers NewCityPlaysWithNoErrorLogged, the prop tool placement test, the district/park painting test, the building activation test that runs RunUntil(() => false, 0.5f), CinematicCameraRunsItsScript, and the fire safety info mode test. LoadingTests and EditorTests each have one call to switch over. Since Errors is currently internal and lives in the test assembly, a search should find every caller, but I'll grep to be sure nothing else references SimulationTests.Errors.

The body should move unchanged. The lock matters because the threaded callback can fire from the simulation thread while the main thread runs the action, and the finally unhook matters because an Assert inside the delegate, like the frame-index check, throws. Without it the handler would leak into later tests and keep adding to a dead list. The filter on Error, Exception and Assert should stay exactly as it is. Widening it to warnings would make existing tests fail on harmless noise. I'll also need to check that TestSetup has the using directive for UnityEngine, for Application and LogType, and for System.Collections.Generic.

No new test is strictly needed, since the existing callers exercise the helper. If I add one, it should pin down that a Debug.LogError inside the action comes back in the list, that a plain Debug.Log does not, and that nothing logged after the call returns gets captured, which proves the hook is removed once the action has run.